The on-demand data picker always behaves as a multi-select grid, even where a caller wants exactly one item. For a single-choice picker such as a salutation, clicking a second row adds it to the selection instead of replacing the first. The picker should honour single selection, so that the last row clicked is the one confirmed.

GenericDataPicker hard-codes GridSelectionMode.Multiple on both grid variants it renders: the virtual-scroll grid and the one with the search toolbar. Its OnRowClick handler also always concatenates a newly clicked model onto SelectedViewModels. So even if a caller configures single selection, the grid ignores it and row clicks pile up. I pass DataContext.GridSelectionMode to the grid's SelectionMode attribute in both render paths. In the click handler's add branch, single mode replaces the selection with just the clicked model instead of appending it. Fixing only the grid attribute would not be enough, because OnRowClick manages SelectedViewModels itself and would still concatenate. The deselect branch, which handles clicking an already-selected row, stays as it is.

The test opens ShowDataPickerOnDemandLoaderAsync with two salutations, clicks "Frau" and then "Divers", and presses "Übernehmen". It asserts that exactly one item comes back and that it is Divers. This probably relies on that dialog path setting single mode on its data context, which I still need to check.